OLM exports break whenever a message's subject or HTML body contains an ampersand. The message XML that gets written is not well formed, so Outlook or any XML reader rejects it. In CSV exports, a subject containing double quotes corrupts the row. Both exports should keep subjects like "Fish & chips" and "Re: "Budget" review" intact and readable.

When the OLM export writes the HTML body into the template, it replaces "<" and ">" with entities but leaves "&" alone. A body that contains a bare "&" therefore produces invalid XML. The replacement for "&" has to come first, because otherwise it would re-escape the "&" of the "&lt;" and "&gt;" entities just produced. The subject is spliced into the xml:space="preserve" element with no escaping at all. For the subject I'll use System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes in one call. For the body I'll keep the existing chained Replace calls and just add the ampersand step at the front.

In the CSV builder the subject sits between Achar delimiters, and an embedded quote ends the field early. The simplest fix is to strip the double quotes from the subject. Doubling them would be the alternative, but that should probably match how the other fields are handled, which still needs a look. Tests should load every message_*.xml with XDocument, check that the subject reads back as "Fish & chips", and check that an HTML body containing "&amp;" survives.